The corridor editor's panels reach into the network host's main tab control through inconsistent member names. This file uses MainTabControl, other panels use MainTabs or ViewTabs, and one uses NetworkProvider.GetNetwork(). These names no longer line up with the host, so the panels do not build or do not switch views correctly. Zooming a zone or connector on the map, showing a zone on the stick diagram, and unhooking the tab-selection handler on close should all target the host's single main tab control again.

This file uses networkHost.MainTabControl in five places. Two zoom paths set SelectedIndex to 0 before calling SetMapBounds, one for a labelled bounds and one for a zone connector's GetBounds(). The zone click handler computes diagramShown by checking whether SelectedIndex == 1, then picks between ShowZoneOnDiagram and SelectZoneConnector. The diagram path sets index 1 before ZoomToVisual. The cleanup code unsubscribes OnNetworkSelectionChanged from the control's SelectionChanged after a null check. The host exposes its tab control as tabControlMain, and sibling panels are moving to that name from MainTabs and ViewTabs. So the cause is a naming mismatch, not a logic fault.

I will rename the accesses in place rather than add a wrapper property on the host or a helper here. Every caller already reaches the control directly, and the other panels are being switched to tabControlMain the same way. The index meanings stay as they are: 0 for the map and 1 for the diagram. The null-conditional guard in cleanup stays, because the handler may be detached after the host is already gone. The diagramShown check keeps its explicit null tests.

Other panels need the same rename. One also moves from NetworkProvider.GetNetwork() to networkProvider.CurrentNetwork(). I still need to look over the remaining files for stray MainTabs or ViewTabs references. A test should pin down three things. Zone clicks route to the diagram only when tab index 1 is active. The zoom paths leave index 0 selected. After cleanup, a selection change on tabControlMain no longer calls OnNetworkSelectionChanged.